Several test files start a seller's new file the same way: open it from the home screen, then enter the same vehicle, client, product, duration and down payment field by field. The block is copied almost word for word in each test, so the screens' way of filling a file is described in several places that can drift apart. One shared way to build that file is wanted, and it must still let a test leave the product at the screens' default.

This test casts IMontageDossierContext to MontageDossierContext and calls DemarreNouvelleAffaire. It then sends nine NotifyPropertyChange calls onto Bien, Contractant, TypeApprocheFinancement, DureeSouhaitee and Tarif.MontantApportTTC. It never sets Tarif.ProduitCommercial, so it relies on the screens' default product. The tranche-merge test, the rate test's private NouvelleAffaire and the OutilsAideVente helper all repeat the same sequence, each with a product code. OutilsAideVente already has a helper with defaults, but it sits in another test namespace. Making the MontageDossier tests depend on it would point the dependency the wrong way. So I am putting a single internal static Montage.NouvelleAffaire in the MontageDossier tests namespace. The OutilsAideVente helper becomes a thin forward to it, and the other callers call it directly. They can then drop their now-unused service usings.

The one difference in which fields callers set is the product. The helper therefore treats a null produitCommercial as "leave the screens' default" and skips that notification, and this test passes null. Price, down payment and duration are parameters. Name and first name default to Martin and Claire. The down payment was a literal string "2000" here and becomes apport.ToString() on 2000d, which probably gives the same text. The test's own assertions, a rate taken from the applied PolitiquePrix and the file's figures, should hold unchanged. That makes them the check that the shared setup reproduces the old entry exactly.